The texture loading code in StreamTextureLoader is hard to read because its local variables have meaningless names such as texture2D, num and flag. The placeholder-texture factory and the loop that fills fully transparent pixels from their neighbours both use them, and a comment refers to "num - width". Anyone debugging edge bleeding or texture setup has to work out what each variable means first. The wanted outcome is descriptive local names, with the comment updated to match. Behaviour must not change: the same texture settings, neighbour order and pixel results.

Two spots in this class use opaque local names. The placeholder factory builds a 1x1 RGBA32 texture with no mip chain and linear colour, then sets bilinear filtering, clamp wrapping and anisoLevel 0. Its local is called texture2D, which says nothing beyond the type. The bleed loop is worse. It walks rows i and columns j and computes the row-major offset into a variable called num. For each pixel whose alpha is 0 it tries the left, right, below and above neighbours through TryAdjacent, stopping at the first success. Success is tracked in a bool named flag. A comment explains the row offset in terms of "num - width", so the comment leaks the bad name too.

I'll rename texture2D to texture, num to index and flag to filled, and update the comment so it says "index - width". The bleed method already uses a variable called texture for the loaded texture, but that one is in another method, so the factory's local cannot clash with it. Inside the loop, index does not shadow anything in the lines I'm changing, though I should check the rest of that method for an existing index. I'm only renaming, not restructuring. Collapsing the four if-blocks into a loop over offsets is tempting, but it would mix a behaviour-sensitive change into a readability one. The neighbour order and the bounds guards (j > 0, j < width - 1, i > 0, i < height - 1) stay exactly as they are.

These are all locals, so no callers need updating. The other files changing alongside this are probably similar cleanups. A test should confirm that bleeding still gives identical pixel arrays on a small texture with transparent edges. It should also check that the placeholder keeps its size, format and sampler settings.